Several command handler files import namespaces they never use. These include the common and data exception and resource namespaces. The extra imports trigger unused-using warnings and make a file's real dependencies harder to see. They should go, and every file should still compile and behave exactly as before.

This handler file imports Velnelor.Desktop.Common.Exceptions, Velnelor.Desktop.Core.Properties and Velnelor.Desktop.Data.Properties. Nothing in it appears to reference a type from them. The exceptions it handles probably come from Velnelor.Desktop.Client.Exceptions, which stays. The imports are probably leftovers from code that used to throw or format resource strings there. Sibling handlers and the channel setup carry the same dead imports, including Data.TinyMessageReceivers and Core.Exceptions, so I am cleaning them together.

I am only deleting imports, not adding global usings here. The new global-usings file is meant for the presenters and UI event files, but global usings apply to every file in the project, these handlers included. The edge case is an extension method or resource class used without a qualified name, because then removal breaks the build. So the build is the check: zero new errors. Behaviour stays unchanged, and the new channel and retry tests should pass as they are.